The Nexus menu tests never go through the route a player actually uses. Today each test assembles its own private NexusUI, builds nexuses against a throwaway manager and definition, and calls Open on the UI directly. So nothing checks that walking up to a Nexus and pressing Interact opens its menu, or that the real scene wiring works. I want the multiplayer UI tests to run inside a normal session: nexuses built and named the way the game does it, and the menu opened by interacting with the machine. That keeps the tests honest about the real opening path.

Right now the test file holds a private NexusMenu harness. It makes its own MachineManager and NexusDefinition, and it creates a bare Player. It builds a NexusUI with tabs, a teleport entry prefab and a team button prefab, pushing private fields in through reflection with a Set helper. Nexuses come from Manager.Build with displayName and team assigned directly. The tests call menu.UI.Open(home) and clean up with Clear. None of this goes through interaction, and the hand-built UI can drift from whatever the session scene provides. In the laser-games test that setup also forces NetworkClient.localPlayer through reflection.

The other pieces make a real path possible. The host scene setup now builds a Nexus Menu under the menus canvas and attaches a MachineMenuInteraction to the Nexus machine prefab visuals. MachineMenuInteraction now implements IInteractable and calls menu.OpenFor on the machine at its cell. MachineMenuUI forwards OpenFor to its typed Open. PlayerInteraction calls Interact on the outlined target when Rewired player 0 gets Interact as a button-down. So I can drop the harness entirely and rely on Session.Start and Session.End.

My approach: Nexus builds through MachineTests.Build<NexusInstance>("Nexus", x) and sets the name and team with NetworkAction_SetName and NetworkAction_SetTeam, so the tests use the networked setters and don't poke fields. An internal Interact(Vector3) helper moves NetworkLibrary.LocalPlayer to 5 units in -z from the machine. It presses Interact on Rewired player 0, runs one 0.1s frame, then releases. I make it internal because other machine-menu tests will probably want it. Open calls Interact at the nexus position and returns FindObjectOfType<NexusUI>(). Tab<T> finds a tab with GetComponentInChildren<T>(true) so inactive tabs are still found. I considered keeping the harness and only adding an interaction test, but that would leave two ways of building the menu. The real one is the one worth trusting.

The first test becomes the one that pins the new behaviour. After interacting with home, it asserts the menu IsOpen and that MenuSystem.openMachine is home by instanceId. The existing ordering assertions stay: Green, Blue, Red, Alpha, Zulu. The teleport check changes to compare only x and z of Player.instance, because the session player's height comes from the world and isn't necessarily 0.

A few details to handle. The old tests set commonInfo.IsProtected on home and set teleportEnergyCost to 1 on the definition. With a shared session definition I drop those. The not-enough-charge assertion then depends on the real Nexus definition's teleport cost being non-zero, which still needs a look. The laser-games test now takes the NetworkedPlayer from Session.Start instead of bolting one onto a GameObject, and it marks the nexus with NetworkAction_SetIsUsedForGames. It reopens the menu through Interact after OnClose, which checks that the chosen tab survives a reopen. Reassigning gridInfo.originGridCoord afterwards still stops the start timer.

The first and third tests call menu.OnClose and then Session.End, while the second opens a menu but only calls Session.End. The one-frame press matters. PlayerInteraction only fires on button-down while a target is outlined, so the player has to be in range during that same frame. If 5 units back turns out to be out of range, the Open assertions will catch it right away.